Items with a visibility condition (IL-3) are not reported as hidden while that condition holds. Only the table's static hidden flag counts today. Both an item's hidden state and the per-object-type hidden check should also report hidden whenever the attached condition currently evaluates true.

Right now `IsHidden` is a plain auto-property, and `IsHiddenByType` only consults `_hiddenByType`. The `HideCondition` and the per-type `_hiddenByCondition` entries are stored, but nothing in these members ever evaluates them, so a conditionally hidden item looks visible to every caller. `ConditionDescription` is gaining an `Evaluate()` that checks each input's `Result` against the masks and edges, so the condition can now actually be asked.

I'll keep the table value in a backing field and make the getter OR it with `HideCondition?.Condition?.Evaluate() == true`. `IsHiddenByType` gets the same treatment through `GetHiddenCondition`. The null-conditionals cover items without a condition. Setters keep writing only the static flag. That way loading the table doesn't bake in a snapshot, and the answer follows current state on each read. Tests should cover: static flag alone; condition true with flag false; condition false; no condition at all; and a type whose condition holds but has no `_hiddenByType` entry.